The "transactions by category and allocation" report drops financial entries whose allocation rows have no category assigned. Those amounts vanish from the report instead of showing up, for example as uncategorized. The report should list every allocated transaction, with or without a category, so that its totals match the underlying financial data and nothing silently goes missing.

MRptTransacoesPorCategoriaEAlocacao declares its query through JoinAttribute metadata. Every join in that chain is a LeftOuterJoin: to the cost center via cdCentroDeCusto, and to the category and parent-category aliases. The one exception is the join from MFINLancamentoFinanceiroAlocacao.cdCategoriaLancamento to _MMONCategoriaLancamento1Ajustado, which is an InnerJoin. An inner join there discards any allocation row whose cdCategoriaLancamento is null or matches no category. The next join, from _MMONCategoriaLancamento1Ajustado to _MMONCategoriaLancamento2Ajustado for the parent, is already a left outer join. So the only thing filtering these rows out is that single inner join.

I'll change that one join to LeftOuterJoin, which matches the rest of the attribute list and doesn't touch the column mapping. Allocations with no category will then come through with null category and parent-category fields. I still need to check how MRptTransacoesPorCategoriaBase and the report layout handle null category names and IDs when grouping, because a group keyed on null might render blank or throw. A test should include an allocation with a category, one with none, and one whose category has no parent. It should assert that all three rows come back and that the report total equals the sum of the allocations.